The layer interface is gaining a read-only AreaOfInterest envelope, but the layer classes that implement it do not yet expose one, so the build breaks. Every layer class needs to provide it so that callers can ask any ILayer for its extent.

This class is an interop layer wrapper. Its members are all virtual extern with InternalCall, and the last one is get_DataSourceSupported, so the real work happens in the runtime. Adding AreaOfInterest to ILayer means every implementer must supply that getter. I can declare it the same way as the other members: a public virtual extern property of type ESRI.ArcGIS.Geometry.IEnvelope with only an InternalCall get, placed at the end of the class. Public virtual fits classes that already implement the layer members publicly. Some classes, such as the feature layer, the terrain layer and the CAD layer, already have an AreaOfInterest on another interface. Those need an explicit ILayer.AreaOfInterest instead, so the two members do not collide.

Many other layer classes need the same member. The compiler will list any I miss. A test should check that this class satisfies ILayer and that AreaOfInterest has no setter.